The export screens put numbers into localized labels by calling a lowercase `replace` straight on the localized string, for example "selected items", the per-kind counts, the running total and the quality percentage. That extension on the core string type is easy to confuse with the built-in `String.Replace`, and it ties every caller to a helper hung off `string`. Placeholder filling should go through one explicitly named helper across the photo export page and the media export pages. Every label must read exactly as it does today.

On the photo export page every label with a number is built the same way. `L10N.Localize` returns a template, and then `.replace(key, value)` is chained onto it. The key is "count" for `SelectedItemsLabel`, the per-kind option labels (bursts, live photos, portraits, panoramas, screenshots, RAW, videos, time-lapse, slo-mo, ProRes, photos) and `TotalItemsLabel`. It is "value" for the two export quality labels. The media export page uses the same pattern with "nbItems". The lowercase `replace` is probably an extension method on `string`. Because its name differs from `String.Replace` only by case, a reader can't tell at the call site which one runs or whether they treat the placeholder the same way.

I want the substitution to be an explicit static call, `StringTemplate.replace(template, key, value)`, so each call site says plainly that it fills a localization placeholder and is not a plain string replace. I keep the lowercase name and the argument order, template first, then key, then value. That way each rewrite is a mechanical wrap of the existing expression, and the key strings and values stay exactly as they are. I could call `String.Replace` directly, but that only matches current behavior if the helper does nothing beyond a literal replace of the key, and I haven't confirmed that. It may wrap the key in delimiters or handle case, so routing through one named helper keeps whatever it does in one place. Moving to positional `string.Format` arguments would mean editing every localized resource, which is far more than this needs.

The values have to stay the same. The per-kind labels format the `ulong` `Count` with `ToString()`. `SelectedItemsLabel` uses `items.Count`. The bursts label is built in both the bursts-only branch and the normal branch, and both get the same treatment. In `_UpdateTotalCount`, when any option still lacks a valid count, the total shows the literal "..." and returns early with Next enabled. Otherwise it shows `includedItemsCount`, and Next is enabled only when that total is not zero. Neither path changes. The quality handlers still cast the slider value to `uint`, which truncates, and append "%" before substituting under "value".

This is not limited to one file. The media export page already needs the same rewrite for its checkbox labels and the Library and My Selection radio contents. There are probably more `.replace` callers elsewhere in the project, and I need to search for them. The old extension should only be removed once nothing calls it. If it is removed while any caller remains, the build breaks. If it is kept alongside the new helper, the two could drift apart. I also need to check where `StringTemplate` lives and that these files can reach its namespace.

The same batch changes the media sidebars to test `MediaTrackKind.HasFlag` instead of comparing `Kind` for equality. That is a separate concern, but it lands alongside this one, so I'll keep the label work purely mechanical and not mix behavior into it.

A test should cover the helper directly. A template with the key gets the value substituted, a template without the key comes back unchanged, and a key that appears more than once is handled the same way the old extension handled it. On the page side, a check with a fixed item list should confirm that the label strings for a few kinds, the "..." total and a truncated quality percentage such as 94 for 94.7 match the strings the old code produced.